When the chosen output folder ends with a path separator, for example "C:\out\" or "out/", generated paths come out with a doubled separator. Output file paths, and any path values written into generated documents, should look normal no matter how the folder was entered.

Today getFolderPath builds a child's folder by appending a backslash and getNodeName(node) to the parent folder. The code that creates each PathFileDataClass does the same thing with the parent's folder. Neither looks at whether the folder string already ends in a separator. If the output root is "out/", the first level becomes "out/\docs". The file system usually accepts that, so folders still get created. But the joined string is probably what ends up in placeholders such as @@SFP@@, and there the broken path is visible to the user.

The fix is to trim any trailing '\\' or '/' from the folder before appending, in both places that concatenate. I am choosing this over switching to Path.Combine because Path.Combine would keep a trailing '/' and would not give the consistent backslash form. Trimming also keeps the existing format the same for inputs that are already clean. Only trailing separators are touched; a forward slash earlier in the root is left as it is. A test should pass an output root with a trailing "/" and assert that the @@SFP@@ value equals the root followed by "\docs\a.txt".